The view models use local variable names that are cryptic or misleading: day-name arrays and counters with stray letters (`dayst`, `dayidd`), a request object called `doctorPartcular` (misspelled, and it is really a schedule request), navigation parameter dictionaries called `json`, and responses named like requests. This makes the booking and schedule code hard to read and review. Give these locals names that say what they hold, consistently across the view models, with the app behaving exactly as it does today.

In `Create_Current_Week`, a fixed array of invariant short day names is searched for today's abbreviation, and the matching index goes into `dayidd`. It falls back to 0 if nothing matches. Each `Weekdays` entry then gets `dayidd % 7` as its `dayId`, and the counter is incremented per iteration. The name gives no hint of any of that, so I'm renaming the array to `days` and the counter to `dayIdToday`. The counter starts at today's index and then advances through the week. The name describes its starting meaning, and since the `% 7` and increment remain, the values produced stay identical. Further down, `doctorPartcular` is just a `DrScheduleRequest` carrying `userId = Drid`. It is posted to `GetDrSettings` when `Drid` equals the stored `UserId` pref, and to `GetDrSchedule` otherwise. I'm calling it `drScheduleRequest`.

I considered tidying the logic while I'm here, for example deriving the index from the date's day-of-week instead of comparing strings. That would change behavior and belongs in a separate change, so this stays a pure rename. I'm choosing `drScheduleRequest` specifically because the other view model that builds the same request for `GetDrSchedule` gets the same name. The two call sites will then read alike.

The sibling view models need the same treatment. That covers the booking dictionaries becoming `navParam`, the profile and booking responses named as responses, and the state, city, specialist and blood-group fetches using `response`. Any remaining call sites in other files probably still need a look. A test should pin down that `Weekdays` gets the same `name`, `dayId`, `date`, `month` and `year` values for a given current date. It should also confirm the schedule request still sends `userId` to the same endpoint depending on whether `Drid` matches the stored user id.